The hot-list screen builds its CSV paths by gluing the office path to a hard-coded backslash. On a platform whose directory separator is not a backslash, HOTLST.CSV and the per-list HL files cannot be found. The paths should use the platform's own separator, consistent with the other forms.

Both loaders in frmLANTAZOHotList open their files with a TextFieldParser. The path is gobjSettings.strDACOfficePath plus a literal "\" and then either HOTLST.CSV or "HL" & mintSelHotListID & ".CSV". Any host that does not use a backslash separator gets a malformed path, and the parser throws inside the Try. The same pattern shows up across the order, history and DEP forms, and each of those gets the identical edit, so I'm keeping the fix uniform. I'll replace the literal with IO.Path.DirectorySeparatorChar and leave the concatenation in place.

I considered Path.Combine, and it would be cleaner. Its handling of a rooted or separator-terminated second argument differs from plain concatenation, though, and I want behaviour on Windows to stay exactly as it is. If strDACOfficePath already ends in a separator, the result still carries a doubled one, just as before. A test should check that the two built paths match the office path plus the platform separator plus the expected file name, for example HL followed by the selected list ID.